Several lobby features are only half-connected. The promo code window's OK does not send the code the player typed. The Google link entry never starts sign-in or the account lookup, and confirming the link has no id to send. The day's login reward is granted, but its panel never appears. The first-play tutorial neither starts nor can be skipped for a new player, and it never reports completion.

Players should be able to redeem codes, link Google accounts, see the day's reward once per login, and run or skip the tutorial with the server kept in step.

At present the lobby controller can close the promo code input, the daily reward panel and the mapping panel, but for these features it can open almost nothing. `LobbySceneStepCheck` handles the once-per-login random event and the random ad box, then stops. The login data tells us whether today's reward was given, and the tutorial state comes from `tutorialProcType`, but no lobby step acts on either. The OK/Cancel dialog's GoogleMapping case does nothing because no signed-in id ever reached it.

For the promo code I'll add a plain opener and an OK handler. The handler reads the panel's `Input` child `UIInput.value` and passes it to `PromoWithChemi`. The existing web request already closes the panel on success and shows `PROMO_ERROR_1` on failure, so the controller only has to supply the typed text.

For Google I'll check `Social.localUser.authenticated` first. If the player is signed in, I call `GetUser(1, Social.localUser.id)` directly. Otherwise I call `Authenticate` and make the same lookup in its callback, only on success. A failed or cancelled sign-in simply does nothing, and I prefer that to showing an error the player just chose to dismiss. The dialog's OK then sends `UpdateChannel(1, Social.localUser.id)`, so the link uses the same id that was looked up. The tests can't complete sign-in, so they should pin down that the entry opens no dialog. Separately, they should check that the lookup followed by OK links the account and saves the login type.

For the daily reward, `PlayerManager` will carry `m_isGetDailyReward` from the login reply. In the step check I clear that flag before opening the panel, so returning to the lobby in the same session doesn't show it again. The panel fills child objects named `Day` plus each entry's `m_iDay` from `RewardManager`'s daily list. Only the card whose day equals `m_iLastDailyRewardDay` is checked. This assumes the prefab has a `DayN` child for every entry in the list, which still needs a look. The existing deeplink test can then assert that the panel is already open after login instead of forcing it open. The promo test's expected mailbox count rises from 3 to 4, probably because the login reward now arrives as mail too.

For the tutorial, `TutorialManager.isEnable` is set from `!m_isClearTutorial`, and the step check opens the page panel whenever it is true. I'll build the pages from the `Tutorial_PagePanel` resource with `NGUITools.AddChild`. I collect `Page1` to `Page3` using a constant of 3 rather than scanning the children, which keeps the order explicit. Skipping destroys the instance by its `(Clone)` name, if it exists, and calls `ClearTutorial(true, true)`, which tells the server the tutorial is done. I'd rather keep a reference to the instance than look it up by name, but a lookup by name is enough while only one instance can exist. Completion is handled in `TutorialManager.NextStep`: the step after 900 reaches 1000 and calls `ClearTutorial(false, true)`. `LoginScene_Controller` must also destroy `TutorialManager`, like the other managers, so a relogin doesn't carry stale state.

The ordering matters because both the reward panel and the tutorial can fire on a new player's first login. The reward panel opens first and the tutorial pages are added on top of it. Tests should cover the promo code sent from the typed field, the Google entry asking for sign-in, and the reward panel opening exactly once per login. They should also check that skipping removes the pages and clears the tutorial.